In SendMx the local list of recipients for one mail exchanger is spelled "recepientList". Other files in the library have similarly unclear local names. The misspelling makes the code harder to read and search. It should use the correct spelling. Behaviour must not change at all.

SendMx goes through mailToList and keeps each address whose domain, as ExtractDomains returns it, equals the target domain. It collects those addresses in a StringCollectionEx named recepientList. That list is then passed to base.SendMessage and turned into an array for RelayMessageEventArgs, which OnMessageRelayed receives. The name is misspelled, and anyone searching for "recipient" misses it. I am renaming it to recipientList at its declaration and at all three uses: the Add in the loop, the SendMessage call and the ToArray call.

The rename is purely local to the method, so nothing outside it sees the name. No public signature, event argument or status field changes. I am not adding any other fix, such as hoisting the ExtractDomains call out of the loop, because this task is naming only. The same pass tidies other locals elsewhere in the library: Account, flag, electrMailAdr and op. No new test is needed. The existing relay tests should still pass unchanged, and a clean build confirms that no use of the old name is left behind.